The catalogue-based hazard calculation has no test pinning down what it writes for a site or how it handles an event that names an attenuation model that does not exist. A bad model index in the catalogue should produce a clear message in the form's message list, "Attenuation model for event N does not exist", and the run should go on with the valid events. At each site, the exceedance rate should equal each event's weight (one over the catalogue's years) times its probability of exceedance. This matters because users load hand-edited catalogues and need rates they can trust.

The catalogue window, frmCatalogo, reads a catalogue whose first line gives the event count and the years covered. Each event line then gives position, depth, magnitude and an attenuation model index. Pressing cmdHazard computes rates over the grid in CRISIS2007.HM and writes them to a binary file next to the data file. I need to check how it treats an index beyond Nmod. If it indexes AttMod directly, it probably fails or reads garbage instead of telling the user. I want it to add "Attenuation model for event 2 does not exist" (with the event number) to ListBox1, skip that event, and keep going. Skipping is better than stopping the run, because one bad line should not throw away a whole catalogue.

To check the arithmetic I build a small case that I can work out by hand. The attenuation table gives a median of 100 at 10 km and 10 at 100 km for both magnitudes, so 1000/R in between, with a sigma of ln 0.5. The grid is one site 0.5 degrees north of the event. The first event has a depth of 10, which is floored to 15 km, so R is about 57.585 km and the median about 17.3655. With the catalogue covering 2 years, the weight is one half, and the rate is 0.5 times (1 − Φ(ln(a/17.3655)/0.5)). That gives about 0.43258 at 10 gal and 0.06855 at 30 gal, since Ordenadas.NA = 2 spans Amin to Amax. Setting txtPert to "0" turns off the location perturbation so the result is deterministic.

The test should pin down three things. The message text must appear in the list. modelo.B1 must hold exactly 8 bytes, two singles, one site by two intensities, which also shows that the bad event added no extra record. The two rates must match to four decimals, which shows that the bad event added nothing to the rate. I put the collected messages into the assertion text so a failure shows what the form reported.

Beyond the validation in frmCatalogo, the test project drives the form directly. So txtCatalogo, txtPert, cmdHazard and ListBox1 probably need to be reachable from tests, and that still needs a look. The form reads the shared CRISIS2007.HM, so the test sets it up fresh to avoid state leaking in from other tests.